A registered device's IdUserGlobal reads back as an empty Guid when the user selector cannot resolve the code, even though a real id was assigned. The property should return the id that was set in that case, so callers don't lose the user identity.

Today the IdUserGlobal getter returns UserSelector.Value.Guid when both UserSelector and its Value are non-null, and Guid.Empty otherwise. The setter writes the idUserGlobal field, but nothing ever reads that field. So when the dictionary behind the selector cannot resolve the code, or the selector is null, an id the caller explicitly set is thrown away and reads back as Guid.Empty. The comments on the field and the getter describe exactly this behaviour.

I'm keeping the selector as the main source and only changing the fallback to return idUserGlobal instead of Guid.Empty. I'm not making the stored field always win, because the selector's current Value should still be the authority when it resolves. If the setter was never called, the field defaults to Guid.Empty, so the old result is unchanged in that case. I still need to check what the setter does besides writing the field, since that part isn't in view. Both comments need rewording to match. A test should set an id where the selector has no Value and expect that id back. It should also confirm that a resolved selector Value still takes precedence.